A download that comes back with a non-OK HTTP status only logs the status and returns normally. The caller then takes it as a success even though no file was written. The caller should be told that the download failed, the same way it is told about any other error.

Right now Dowload checks httpResponse.StatusCode against HttpStatusCode.OK. When it doesn't match, it logs "Http Request :" plus the code and then returns. The finally block still closes the response and aborts the request. Other failures are not caught here, so they reach the caller as exceptions. A bad status is the exception to that: it looks exactly like a success, even though nothing was written to targetPath. Callers probably go on to treat the missing file as if it were there.

I'll keep the log and replace the return with a thrown WebException that carries the same message. That way the status error reaches the caller through the same path as every other error. The finally cleanup still runs, because throwing from inside the try does not skip it. Returning a bool is the other option, but it would change the signature, and every caller would need a second way of handling failure. The doc comment needs to be updated to say that the status error is now propagated. Callers that catch exceptions around Dowload still need a look, to check they handle this case. A test should check two things for a non-OK status: that an exception is thrown and that no file exists at targetPath.